The plug-in domain's probe path and shadow-copy folder are built by gluing the plug-in folder name straight onto the application's base directory. When that base directory has no trailing separator, the path is wrong. Plug-in dependencies then fail to resolve, and the plug-in's DLLs may not be shadow copied. Both should always point at the plug-in's own subfolder.

When a plug-in domain is created, PrivateBinPath is the base directory, a semicolon, then the base directory with plugInDir appended as plain text. ShadowCopyDirectories repeats that concatenation. This only works if AppDomain.CurrentDomain.BaseDirectory ends in a separator. I can't rely on that in every host, a test runner for example. Without it the result is something like "…\binFX" instead of "…\bin\FX". The domain then probes the wrong folder, so the plug-in's dependencies don't load, and the plug-in folder is probably not shadow copied, so its files get locked.

Path.Combine adds a separator only when one is missing, so I'll use it in both places. That is better than appending a separator by hand, which would double it when one is already there. One difference: a rooted plugInDir now replaces the base directory instead of being appended, which seems right. The first PrivateBinPath entry and the semicolon stay as they are. A test should load a plug-in from its own subfolder, for example the FX one, in its domain and check that its dependent assemblies resolve.